The node that emits a stack allocation (localloc of count times element size) cannot be built. Nothing can create it from its element-type expression, its count expression and a source location, so the parser has no way to produce one. The file also no longer compiles: it refers to the IL writer, the clone context, the emit state, the field-type helpers and the member-lookup helpers under names that the rest of the code generator has stopped using. The node should compile alongside the neighbouring emit nodes and be constructible from those three inputs, so that stack allocations reach IL again.

The node holds a type expression and a count expression. Resolving it checks the count's type code against Int32 and converts any other count type, such as a long, to int, resolving to null if that conversion fails. Binding runs BindMember and then sets the state to Value. Emission computes the element's byte size and emits the count. A known size becomes a constant, and a size of 0 falls back to the sizeof opcode at run time. CopyTo copies only the two source expressions, so a clone must be resolved again. BindMember looks on the container type for a member whose signature is a void pointer followed by an int.

Two things are broken. The class has no constructor that takes the expressions. It also refers to ILGeneration.ILWriter, Cloning.CloneContext, States.EmitState, Fields.FieldDescriptor, Binding.BindingContext.FindMember and Members.FieldAccess.Create. The neighbouring emit code already uses DQt3pIdq8jZQtE08W4t.ILWriter and LfCKQxlS38jLdna0WE4.CloneContext, so I'll point EmitIl and CopyTo at those. EmitState moves to Trees2.EmitState. The lookup becomes O1ijN5Tl4jIwuC7wf63.BindingContext.Lookup together with gOvvgJTdYY2XTYm8bVf.FieldAccess.mLQ4leCUtB8. Those names are unclear, but they are what the surrounding code resolves against. I'll write FieldDescriptor unqualified. I still need to confirm that a using directive in this file brings it into scope, and that GetByteSize and FieldTypeCode still live on it.

For the constructor I'll pass the location to the base class and assign only typeExpression and countExpression. elementType and constructorSource stay unset until resolution fills them, which matches how CopyTo treats a copy. I'm not adding a form that takes a pre-resolved element type. That would let a node skip resolution, and the cloning path already assumes it cannot. The overrides of EmitIl and CopyTo must match the base signatures exactly once those parameter types change. I still need to check that the base class uses the same ILWriter and CloneContext types, and that Lookup takes the same arguments FindMember did.

Tests should cover the following. A node built with a 4-byte element and a count of 10 makes localloc reserve 40 bytes. A long count is converted to int, and a count whose conversion fails resolves to null. An element whose byte size is 0 emits the sizeof path. The state is Value after binding. A clone produced by CopyTo has to be resolved again before it can be emitted. Member binding should find only a member declared on the container type with the void-pointer-and-int signature.